The generated IL2CPP wrapper classes, including the test action wrapper in Sons.Tests and the configuration helpers, no longer build against the Il2CppInterop runtime the project now uses. Every call into il2cpp_runtime_invoke fails to compile because of how the exception slot is passed. The wrappers should build again against that library without any change in behaviour. Native exceptions must still become managed throws before any return value is read, and virtual, static and generic dispatch must work as before. Until this is fixed the mod cannot be built at all.

Each wrapper method in TestAction follows the same pattern. It declares a local ___exception set to IntPtr.Zero, passes it by ref as the last argument to IL2CPP.il2cpp_runtime_invoke, and then calls Il2CppException.RaiseExceptionIfNecessary on it before touching the returned pointer. Some methods use the method info pointer directly: Final methods, and statics such as GenerateTimeStamp, which pass IntPtr.Zero as the target. GetName, IsComplete and Run instead resolve through il2cpp_object_get_virtual_method so subclass overrides run. The exception-slot argument is identical in all of them, so all of them break the same way.

The build failure comes from the signature of il2cpp_runtime_invoke. The interop version in use probably declares that last parameter as out rather than ref, and C# rejects passing a ref argument to an out parameter. The same pattern appears in the configuration utilities, in JsonConfigurationFile, in StringEnumConverterEx and in IMonoBehaviour. Those files also import namespaces under Il2CppInterop.Runtime.Runtime, which they probably no longer need. Those imports may also have moved in the newer library, so they should go too. I still need to check the other wrapper files for any remaining ref ___exception or ref exc calls and stale usings, not just the ones I have open.

The fix is to change ref to out at every call site and leave everything else alone. A helper that takes a ref and forwards to the out version would keep the old call sites compiling, but it adds an extra layer to every native call. It would also diverge from what the interop generator itself emits. Pinning the older interop package would avoid the edit but ties the project to a version it has already moved past. The one-word change keeps these wrappers in the same shape as freshly generated ones.

I am keeping the `IntPtr ___exception = IntPtr.Zero;` initialisers and the comment about starting at zero. With out the compiler no longer requires the variable to be assigned first, and the callee is the one responsible for writing it. The initialiser is now redundant, but it is harmless, and it keeps the intent readable. The order stays the same: RaiseExceptionIfNecessary still runs before any unboxing in GetDelay, IsRunning, IsComplete, VerifyManager, ShutdownOnComplete and the IsRunningColor getter. It also still runs before any string conversion or the null-to-null mapping for TestResponse results. None of the argument arrays built with stackalloc, nor the method info pointers, change.

Some edge cases deserve a look, though the edit does not touch them. The static calls still pass IntPtr.Zero as the instance. The generic store pointers in the configuration code are still resolved per T before the invoke. The methods that take no arguments still pass null as the argument array. None of that should move. The bool, float and Color reads depend on the boxed payload matching the native type, and that is unchanged as well.

Compiling the whole project against the current interop package is the first check. Beyond that, a test should make a call that throws on the native side, such as a Run override that fails. It should then confirm that a managed exception surfaces instead of a garbage return. It should also confirm that a normal call such as GetStage or IsRunning returns the expected value. Exercising one virtual call and one static call covers both ways the method pointer is chosen.